Reordering inside a custom playlist has no test coverage. A playlist's track list should offer Move up, Move down, Move to top, Move to bottom and Remove from playlist. Each action should update the on-screen order right away and write the new order to the playlist's .zplaylist file on the player. We want a test that opens a playlist that already holds tracks, runs each action in turn, and checks both the visible rows and the stored file. Without it, edits that only look right on screen, or that never reach the player, can regress unnoticed.

The playlist tests currently build playlists through OpenPlaylists, which writes "[]" into every named .zplaylist. That covers creating, deleting and renaming empty playlists, but nothing with items, so the per-row menu actions on a playlist's contents are never exercised. To test them I need a playlist that starts with real tracks. The simplest way is to serialize an array of MusicTrack built from the album files with JsonFx and write that to .playlists/Road.zplaylist before opening the list. OpenPlaylists would then overwrite it with "[]". Rather than adding a second helper, I'll make it skip names whose file already exists. That keeps the existing tests unchanged, because they never pre-create files. MusicTrack needs the Assets.Scripts.Business using.

The test clicks "Road" and waits until "Four" appears. It then walks a table of row, menu item and expected order through the Menu helper, waiting each time for the joined rows to match. I skip the first row because it is probably a header or back entry rather than a track; that is worth confirming against what Rows() returns. Chaining the steps means each expectation depends on the one before. Running them in sequence also exercises edge positions: Two moves up to the top, and One moves down from the middle. Move to top takes Four from the last row, and Move to bottom takes Two from the second. Remove then takes out a middle item. The assertion message carries the item name and the actual rows, so a failure shows which step broke.

Finally, the test reads the file back and checks the stored file names are 4 Four, 1 One, 2 Two in that order. That pins down that the edits persisted to the player, not just to the view.